Each time an item is bought or a booster is checked in the shop, the powerup lookup goes back through a catalog read. The catalog should be loaded once and then reused, so that purchases stay quick and every lookup sees the same data.

In BuyItemEvent, the purchase handler's case 3 and ClickConsumeBUY both find a powerup by calling PowerupList() on ShopData and then taking First with a matching ID. PowerupList probably rebuilds its list from a fresh Read of the ShopCatalog on each call, which needs a look. GetAchievementList in ShopData does exactly that through Read<ShopCatalog>("ShopCatalog"). So every click pays for a deserialize. I am moving ShopData onto a catalog field that is read once, and the achievement list will iterate catalog.Achievements. Here the callers will read Catalog.Powerups directly instead of keeping a wrapper method that hides the caching.

One side effect matters. GetAchievementList writes NowCount and IsGotIt onto the shared achievement objects, so they now persist on the cached instances and are no longer thrown away with each fresh read. Powerup objects are only read here, and First still throws when no ID matches. I still need to check the other PowerupList callers. A test should confirm that repeated purchases return the same PowerupData and that the BuyLimit minus one check on BuyCount still blocks purchases once BuyCount reaches one below BuyLimit.